The code that reads and writes supported Tekla versions, and nearby package-record code, carries redundant explicit casts and vague variable names such as toRet, toRetNoIssues and packageToInstallTracker. They make the code harder to read. I want it tidied up with no change in behaviour: the written XML, duplicate-version detection and package-record results must stay exactly as they are.

When the version element is written, each TeklaVersion in SupportedTeklaVersions, and the optional Min and Max limits, is cast explicitly with (string) before it goes to WriteAttributeString. The reading path does the same cast when it checks uniqueVersionStrings. Since these calls accept the version directly, TeklaVersion probably has an implicit conversion to string, which makes the casts noise. I will confirm that operator exists and that it is the same conversion the explicit cast used, so the "Name" attribute text does not change. In the duplicate check I keep comparing the converted version rather than switching to versionString, even though versionString is what gets added to the set. I cannot be sure the two strings always match, and that is not a tidy-up decision. The null guards around the Min and Max limits stay in place, so a null limit still never reaches the conversion.

The same pass renames toRet to icon, toRetNoIssues to noIssues and packageToInstallTracker to packageRecord, and corrects a comment that mislabelled the folder-name parts. None of this changes logic. Tests should check that an XML round trip of versions and limits is byte-identical, and that a duplicate version is still skipped.